The puck rule tests cover respawn, slow-down, top speed and wall Contact, but nothing checks the hit effects the puck spawns. We need coverage that these effects come from their pool and that only a few show at once, so they can't pile up or linger during attract play.

The existing tests in PuckRuleTests pin down respawn after 15 s on one half, the speed bands, the top speed and Contact with walls. The hit effect prefab, reachable as PuckTest.get.PrefabPuckHit, has no test. If it stopped returning to its pool, or spawned on every contact without limit, nothing would fail. I'd rather drive the real attract play than build contacts by hand. So I start the "Menu" scene with HostScenes.Start, step Engine.Frame up to 1800 times and track the highest CountSpawned value. That shows effects appear in normal play without scripting collisions.

The test should check two things. The peak must lie in the range 1 to 3: at least one hit happened, and no more than three were live together. After Stage.Run(1.1f) the count must fall below that peak, which shows instances are released back to the pool and not left active. The lower bound matters, because a silent menu would otherwise pass. I also update the header comment to mention the pooled hit effects.